PnrRequest's hash feeds the list references for FlightSegments, PassengerDetails and FlightAccommodations into its tuple hash. Two requests that compare equal but hold separate list instances can therefore hash differently. That breaks dictionary and set lookups. Equal requests need to produce the same hash.

Right now GetHashCode builds a tuple from the scalar and object members and from the three lists themselves, and List hashes by reference. Equals presumably compares the lists by content, but I should check that. If it does, two equal requests with distinct lists break the hash contract. The doc comment even warns about this. I want the lists to contribute something that equal lists always share. Their Count is cheap and stable, and the null-conditional `?.Count` handles a missing list by giving null, which the tuple hashes without throwing. Hashing each element in order would spread hashes better, but it costs more. It would also need care if Equals compares without regard to order. Count stays consistent whatever the ordering rules turn out to be.

The comment needs rewording to say the lists now enter by count. Sibling models with the same pattern are being aligned in the same way. A test should build two equal requests with separately constructed but equal lists and assert that their hashes match. It should also check that null lists hash without throwing.